The Statistics scoring code uses throwaway local names such as `ssss`, `cacheCount` and `tempFloat` that say nothing about what they hold. This makes the digit-drawing and distance-splitting logic hard to read and maintain. Locals should be renamed to describe their contents, with behaviour left unchanged.

In the base class, `GetNumberLength` and `GetNumbers` both convert the integer with `ToString()` into a local called `ssss`. `GetNumbers` then splits that string into chars and parses each one back to an int. In the 2D and 3D subclasses, `DrawNumbers` loops over that list with a `cacheCount` local, which is really a single digit used to pick a "Digital/" texture. In the 3D class, the meter-splitting loop reads `PlayerIns.DifficultyMeters[index]` into `tempFloat`, which is actually the meter threshold for a difficulty level. I'm renaming these locals to `numberString`, `digit` and `levelMeters` and leaving the logic alone.

The 3D class also casts `DifficultyMeters[index]` to int before assigning it to `meter`. If `DifficultyMeters` is an int array, that cast is redundant and can go. That is probably the case, but I still need to confirm the field's type. If it is float, dropping the cast breaks compilation. The public methods keep their names and signatures, so callers don't change. Digit parsing for negative numbers (a '-' char) behaves the same before and after. No new tests are needed beyond checking that the score digits and meter splits still come out the same.